The managed object pool code is cluttered with casts that do nothing. Nearly every place that sets or returns null first casts it to ObjectPoolItem, and every place that wraps a native pointer in an IntPtr first casts that pointer to void*. A related lookup helper casts a conditional result to its own type. The casts make the lock-protected lookup and removal paths harder to read and review. I want them gone, and the code's behaviour, types and overload choices must stay exactly the same. It should simply read more plainly.

The class guards almost everything with a lock on _syncObject. Inside those blocks it sets a local ObjectPoolItem to null, turns a native INativeBaseObject pointer into an IntPtr, looks that key up in _createdItems, and falls back to GetObjectPoolItem when the lookup misses. Each null is written as (ObjectPoolItem) null. Each pointer goes through (void*) before it reaches new global::System.IntPtr(...). The same pattern shows up in the mask lookup, the removal path that raises ItemDisposed, the search over _createdItems.Values, and both GetObjectPoolItem overloads.

None of these casts affects the result. Assigning or returning null to something typed ObjectPoolItem already has that type as its target, so the cast adds nothing. A typed pointer such as INativeBaseObject* converts implicitly to void*, so new IntPtr(pObject) selects the void* constructor with or without the explicit cast. There is no other IntPtr constructor a typed pointer could bind to, so dropping the cast cannot move the call to a different overload. The only cause of the problem is noise, and I'll fix it by deleting the casts, not by reshaping the methods.

The conditional in the public GetObjectPoolItem(IntPtr) needs one check. Its null branch is cast today. With the cast gone, the expression takes its type from the other branch, the ObjectPoolItem returned by the pointer overload, because null converts to that type. So the result type stays the same. I'll keep the (INativeBaseObject*)(void*)objectPtr conversion in that method, because that cast is doing real work: IntPtr converts explicitly to void*, and only then can it become a typed pointer. I'll also leave the comparisons against (INativeObjectPool*) 0 alone. A larger rewrite is tempting, for example merging the repeated TryGetValue-then-fallback blocks or building the IntPtr once in the removal path. I'm not doing it here, because it would mix a behaviour-neutral tidy-up with structural edits and make the review harder.

Edge cases to watch come from the places where the type is inferred rather than given by a declaration. The conditional is the main one. The early returns inside lock blocks and the null checks on pObject and pParentObject keep the same control flow, so the locking and the ItemDisposed notification stay as they are. There is one quirk in the removal path: it builds the IntPtr key a second time from the same pointer before calling Remove. It is harmless, and I'll leave its structure unchanged.

The same cleanup belongs in the AlarmControlItem lookup helper. Its inner conditional is cast to AlarmControlItem even though the as AlarmControlItem branch already gives that type and the other branch is null. Removing the cast leaves the result type unchanged. Other item wrappers probably use the same pattern, so they still need a look for consistency. I'll only change the ones where the cast is provably redundant.

Since nothing should change at runtime, the main check is that the project still builds in unsafe mode without new warnings or overload changes. The existing tests around the pool should still pass. If I add a test, it should confirm that looking up a native pointer returns the cached item from _createdItems on the second call, that removing an item raises ItemDisposed once, and that GetObjectPoolItem(IntPtr.Zero) returns null.